Untextured, colour-only triangles are lit wrongly: their flat face normals are flipped on the X axis, while textured triangles flip on Y. Coloured geometry should shade the same way as textured geometry. Both should follow the renderer's Y-mirrored vertex convention.

In the flat-normal fallback, both branches compute the face normal with a.eg.triangleNormal(a.v2, a.v1, a.v0) and copy it to all three buffer entries. The textured branch (tbuffer) then negates N.Y. The coloured branch (cbuffer) negates N.X instead. A comment even claims the two branches "are not interchangeable", but nothing justifies a different axis. The vertex positions are mirrored in Y for this renderer, so the normal needs the same Y flip. Flipping X makes coloured faces light as if the light came from the opposite horizontal side.

The fix is to make the coloured branch negate N.Y, matching tbuffer. I'm not flipping the textured path to X, because Y is the axis that matches the vertex mirroring. I'll also rewrite the comment so it states that shared convention instead of defending the mismatch.

A test should take one triangle in both the textured and coloured paths and check that the generated normals are identical: X unchanged from triangleNormal, Y negated. It should also check that all three vertices share that normal.